The vault test that lists orphaned file content still passes filter flags that, as far as I can tell, no longer match the current FileContentFilter, so the test suite probably does not build. I want the test to express the same query in the filter's current terms: content with no references, held in the vault, changed before the given upper time bound, and paged by uuid. It should keep checking the same outcomes: ten orphans in one call, ten with a page size of 1000, and the same ten when walked in pages of three.

The test calls Repository.GetFileContentList three times with the same filter, NoContentReferenceInIdoLog | NoIdoAttachedReference | Versions. It passes the "Default" vault, an upper time bound an hour from now, DateTime.MinValue as the other bound, a starting uuid, null, and a page size. The flag names look like they come from an older reference model. They are probably not members of FileContentFilter any more, and that would break the build. The other tests that changed alongside this one fail for similar reasons: interface renames, ambiguous null overloads and namespace resolution.

Other enums get alias members for spellings like these, so one option is to add aliases to FileContentFilter. I don't think that fits here. The three old flags describe separate kinds of reference plus something called Versions, and none of them maps cleanly onto one existing member. An alias would hide that mismatch. It also seems likely that GetFileContentList applies the time bound and the uuid cursor only when the matching flags are set. If so, the test has to ask for ChangedBefore and UuidGreaterThan explicitly, or those arguments probably do nothing. That needs a look in the repository's query building. So I will write the intent directly as NotReferenced | Vault | ChangedBefore | UuidGreaterThan. ChangedAfter stays out, which leaves the DateTime.MinValue argument unused as before.

Edge cases: the first paged call passes an empty lastUuid, and UuidGreaterThan must treat that as "from the start". A page size of 0 must still mean "everything". The upper bound an hour ahead keeps content created just now inside the window. The test should pin ten rows unpaged, ten rows with a page size of 1000, and a paging loop of 3 + 3 + 3 + 1 that stops on the first empty page.